The doc comment on CloudFlow opens with a "v10 —" version tag. That label says nothing about what the class does, and it will read as stale or confusing as the project moves on. The summary should describe only the class's purpose, with the prose kept intact.

CloudFlow's summary says what the class is for: comparing what the cloud remembers against what is installed and on disk on this PC, showing the difference, and taking the setup over the same way "fix missing" does. The description itself is fine. The problem is the leading "v10 —", a release marker inside a comment about behaviour. Version history belongs in the changelog or source control. Tags like this go out of date silently and leave readers guessing whether the class only applies to some version.

I'm dropping the prefix and capitalising the first word, so the summary starts "Pulling your setup down onto THIS PC." The rest of the wording stays the same. Nothing else in the file changes; _busy and the class body are untouched. Other comments elsewhere probably carry the same kind of version prefix and are worth a look, but that doesn't depend on this file. This is only a comment, so there is nothing for a test to pin down.